The store tests repeat the same step twice: after a failed gold purchase, they close the popup, try a blood pot purchase, and check the same failure notice again. They also restart the game by hand. The tests should drop the repeated purchase check and restart through the shared test helper. That way, game restarts are written once and the store tests stay short and in line with the other suites.

When the player doesn't have enough tokens, the store test first tries the 20000-gold purchase and asserts "购买失败!". It then taps StorePopClose, calls Buy("BlooditemBt3"), and asserts the same failure text again. That second try checks nothing new about the notice. The test then asserts that Gold is still 5000f and Token is 50f, and those checks already show that nothing changed. I'm taking the repeated try out so the test stays focused. The later test calls GameHost.End() followed by GameHost.Boot(data, 1) to check that saved data persists.

The shared base class now gets a Restart() helper that makes exactly those two calls on the same data folder. The battle and pickup suites are also moving their helpers into that base class. I'm using Restart() instead of the two inline calls so that restarting is defined in one place. The assertions that matter afterward stay exactly as they are: BloodPots is 15 and Gold is 4500f after the restart.